When I go to the multiplayer menu, choose "Change name", type a new name and save, the multiplayer menu does not use the new name. The saved settings do not keep it as the network name either. The name I type there should become my network name, be shown on the multiplayer menu and survive a reload.

Right now ProcessClick_Save takes the typed name and strips ";" and "#". It stores the result only on primaryPlayer.PlayerName and then saves the preferences. The network name lives in Game.Instance.GameSettings.NetworkPlayerName, and nothing here writes to it. The multiplayer menu reads that value, so the edit never shows up there. The simplest fix is to give the same cleaned tempName to NetworkPlayerName right where PlayerName is set. That way both names go through the same character stripping. I'll also note in the summary comment that the first name doubles as the network name. I still need to check that GameSettings really gets written to disk somewhere in this save path, and that the multiplayer menu refreshes its label when it is shown again.

A test should go main menu, then Multiplayer, then Change name, type "Ada", and Save. It should then check three things: the multiplayer menu is visible again, lblNetworkPlayerName reads the localized "MultiplayerMenuPlayerName" prefix followed by "Ada", and GameSettings.LoadFromDisk().NetworkPlayerName equals "Ada".